The getters for scalar attributes in the Glyphs wrapper (bidi level, font rendering em size, origin X and Y, the sideways flag, style simulations, opacity) keep their result in a local called lObject. That name suggests an object, but each one holds a plain number or flag that the native call fills in by reference. The doc comments repeat the misleading name. The same naming mismatch appears in other wrapper classes. I want these locals named clearly and consistently across the bindings, and the comments kept in step with them, without changing any behaviour.

Each scalar getter in this class follows the same one-line pattern. It declares a local of the return type (Int32, Double or UInt32) set to 0, passes it by ref to the matching NAXGlyphs_get function together with mHandler, and returns it. The local is always called lObject. The value is never an object. It is a number or a flag, and when the native side writes nothing, the caller gets that initial 0. The doc comments above getBidiLevel and getFontRenderingEmSize explain this 0 case, and the bidi comment names the local directly: "writes into lObject".

Nothing here is broken at runtime. The issue is readability and consistency. The bindings use an l prefix for locals and a p prefix for parameters. lObject fits the prefix rule, but the "Object" part is wrong for these primitives, and other wrappers use other names for the same kind of slot. The StoryFragmentReference and OutlineEntry getters even use pObject for a local, which breaks the prefix rule. I am settling on lValue for a scalar that the native side fills by reference, and applying it in every getter of this shape. That covers getBidiLevel, getFontRenderingEmSize, getOriginX, getOriginY, getIsSideways, getStyleSimulations and getOpacity here. The SolidColorBrush opacity getter and the other wrappers get the same treatment. Along the same lines, NOString locals become lString, lKey and lValue, and a few parameters get p-prefixed names.

The bidi comment mentions the variable by name, so it has to change to lValue in the same pass. Otherwise it would point at something that no longer exists. The other comments describe the behaviour without naming the local, so their wording can stay as it is.

I am deliberately leaving the setters alone. Their parameter is still called pObject, and renaming it is a separate question. Local names are invisible to callers. Parameter names are not, because C# callers can use named arguments, so a parameter rename is a small public API change. In this file I only touch locals, so the surface stays the same. Where other files rename public parameters, as in replaceWithFile or getColorFromXPSString, that risk is real and is probably worth a note for consumers. This file does not carry it.

The semantics must not move. The initial value stays 0, the ref passing stays, and the return type of each getter stays the same. The has/remove/set methods around these getters are untouched. Because each getter is a one-liner, the rename has to be exact in all three places: the declaration, the ref argument and the return. Otherwise the build breaks, or a stray reference to some other symbol could slip in. A compile check across the whole bindings project is therefore the first gate.

For tests, I want each getter pinned down on a Glyphs object in two states. When the attribute is set, for example with setOriginX or setOpacity, the getter should return that exact value. When it is absent, the getter should return 0 and the matching has method should report it missing. Checking IsSideways as a UInt32 flag and bidi level as an Int32 also guards the types. Those results should be identical before and after the rename, which is the whole point.